When dialogue starts animating, the first tick reveals two characters at once instead of one, so every line opens with a small jump before settling into the steady per-character pace. Text should reveal evenly, one character per tick, starting from the first.

Both dialogue-starting methods reset the state the same way: they clear outputText, set speaking and dialogue, set timer to 1, and set position to 1. The comment even says that starting at 1 makes the first tick show two characters. The timer pacing is fine. With 1 unit per character, each one takes 1/(textSpeed*speed) seconds, so the jump comes only from the starting offset. Setting position to 0 in both methods makes the first tick reveal exactly one character, and the comment needs to say so. The second method has no comment, but it has the same reset and needs the same fix.

I need to check the update loop that advances position and slices the dialogue. A start of 0 must not produce an empty first substring, or skip a character. I also need to check how it handles a one-character dialogue and how it decides the line is finished. A test should check that after the first tick the output holds exactly the first character, and that each later tick adds one.